When a driver is started for the secondary path and reading values or copying the result files fails, the driver is never shut down. Resources leak and a later run may fail. The driver must always be shut down, whether the work succeeds or throws.

In this branch I create a new T, call InitializeSecond, then FillValues, and then two File.Copy calls that copy the returned ct and fluorescence files onto ctValuesFilePath and fluorValuesFilePath. Shutdown is called only at the very end. If FillValues throws, or either copy fails because of a locked file, a missing temporary path or an IO error, control leaves the block with the driver still initialized. Whatever that driver holds, probably an external process or handle, stays open.

I am wrapping FillValues and both copies in try/finally and calling Shutdown in the finally. I am not catching the exception, so callers still see the failure. I leave InitializeSecond outside the try because I don't know whether Shutdown is valid on a driver that failed to initialize. That is worth checking. A test should make FillValues or a copy throw, then assert that Shutdown was still called and the exception still propagates.